On the quiz attempts page, the CSV and Excel export buttons do not export what the attempts grid shows. They export the Quizzes list, expanded with Tenant and Course, and filtered only by the grid's own filter. The file has no attempt scores. It is not limited to the quiz being viewed. It is not limited to the current user's selected tenant, so rows from other tenants can end up in it. The export should produce the attempt scores the grid displays, scoped to the selected tenant and, when one is chosen, to the current quiz.

Today `ExportClick` on this page calls `ExportQuizzesToCSV` and `ExportQuizzesToExcel`. It passes `attemptgrid.Query.Filter` (or "true"), the grid's OrderBy, `Expand = "Tenant, Course"`, and a Select built from the visible `attemptgrid` columns. That mixes two things. The Select and filter describe attempt-score columns, but they are sent against the Quizzes set. So the projection probably fails or yields quiz rows. Nothing adds the tenant or quiz restriction that the grid's own data load presumably applies.

I'll switch both branches to `ExportVQuizAttemptScoresToCSV` and `ExportVQuizAttemptScoresToExcel`, so the export reads the same view the grid is built on. I'll prefix the filter with `tenant_id eq {currentUser.selectedTenantId}`. After that comes `quiz_id eq {quizid}` when `quizid > 0`, otherwise "true", and then the grid filter or "true". This follows the pattern other pages are getting for their exports, such as the Groups, Courses and AutomationRules pages, which now prepend the tenant clause. The `Expand` goes away because the view probably holds flat columns rather than Tenant/Course navigations; I still need to confirm those service methods exist with this signature. Sorting stays as it is, using the grid's OrderBy. The file name argument is still "Quizzes". That naming is left as it is.

On edge cases: when `quizid` is 0 or negative, the export covers all attempts in the tenant. If the grid uses dotted column properties, the Select turns each one into a "Prop as PropNoDots" alias. That only works if the view exposes those paths, so it is worth checking. A test should seed attempts across two tenants and two quizzes. It should then assert that the export holds only the selected tenant's rows for the given quiz, with the grid filter applied, in both CSV and xlsx.